Two things in the GeoSQL evaluator need fixing. An element evaluated against an empty or missing WHERE clause should simply pass, but today the guard can throw instead. The geometry enumerations in the GeomEngine have been renamed to new member names, so that geometry code still builds and behaves the same. The evaluator's centroid functions geometry_centroidx, geometry_centroidy and geometry_centroidz still use an old centroid mode name and need to follow the renamed `eCentroidSearchingModes`.

The early-exit guard before EvalSQL(Where) reads "m_sWhere == null && m_sWhere.Length <= 0". That is wrong both ways. When m_sWhere is null, evaluating the second operand dereferences null and throws. When it is non-null but empty, the && fails and we fall through to EvalSQL. The intent is plainly "no filter means accept", so the operators should be ||. I also want to short-circuit when the parsed Where is null. That covers the case of a non-empty string that has not produced a tree, so EvalSQL never gets a null root. A test should check that a null WHERE, an empty WHERE, and a WHERE string with no parsed tree each return true without throwing after the stack reset.

The centroid functions call GetCentroid with eCentroidSearchingModes.oPlaneCentroid. The GeomEngine enums are moving to PascalCase-style names. The WKT parser is switching VERTEX to Point, POLYLINE to Line, POLYGON to Polygon, GEOM_PROCESSED to Circle and SE_PROPERTY_TYPE_DOUBLE to Double. Here the centroid mode becomes Normal. I am assuming Normal is the renamed equivalent of oPlaneCentroid and not a different algorithm. That still needs checking against the enum definition, because a change in centroid semantics would silently shift query results. The null guards on oCurrElement and Geometry.pPoints, and the Double.MinValue fallback, stay exactly as they are.

Any other references to the old enum names elsewhere in this file or project probably need the same update, or the build breaks. A regression test comparing centroid x/y/z for a simple polygon before and after the rename would pin down that the values are unchanged.